The weighted random pick in the vending logic misbehaves with some weight lists. If the weights add up to less than 100 and none of them is zero, it throws an index-out-of-range error. A zero weight also makes the integer scaling come out wrong. On machines whose culture uses a comma as the decimal separator, the number of decimal places is miscounted, so fractional weights get truncated. The pick should work the same in every locale and should never crash on valid weight lists.

Right now the method sums prList, computes n = 100 - sum, and when n > 0 writes it into prList[prList.IndexOf(0)]. If there is no zero entry, IndexOf returns -1 and the assignment throws. Sums like 99.99994 from float addition also count as a shortfall and overwrite a zero slot with a tiny remainder. I'll look up the zero index once and fill it only when n > 0, the sum is not Mathf.Approximately 100, and the index is valid. Otherwise the list stays as it is. I could throw or normalise instead, but leaving the list alone keeps the in-place behaviour that the comment already describes.

The multiplier comes from GetMultiple(prList.Min()). A zero weight makes the minimum 0, and GetMultiple returns 1 for min <= 0. That gives a multiplier of 10, so a weight like 0.25 becomes 2 instead of 25. I'll take the minimum over positive weights only, with DefaultIfEmpty(0) so an all-zero list doesn't throw. It then falls back to the existing min <= 0 branch.

GetMultiple counts decimals by searching min.ToString() for ".". In a comma-decimal culture that search never succeeds and the method returns 1. Passing CultureInfo.InvariantCulture to every ToString call fixes that, so the file needs a System.Globalization using. Tests should cover:
- a list summing under 100 with no zero, which must not throw;
- a list with a zero plus 0.25, which should scale to 25;
- a comma-decimal culture set as current, which should give the same multiplier as the invariant culture;
- an all-zero list.